When the app restarts with a student's user id saved but their user detail missing, it crashes on a null Settings.UserDetail instead of opening "My Upcoming Classes". That state can occur, so the student should still land on their class list and be able to open a class's detail.

Today several places read Settings.UserDetail without a null check. The startup code tests Settings.UserDetail.teacher to decide whether to fetch kiosk pins, the class detail view tests it for isTeacher, and the user-info view reads first_name, expires and credits_remaining. The detail is fetched by a background task (GetUserDetail), so right after a restart with only the id saved it is probably still null, and any of these reads throws. I'll use null-conditional access at each site. A null detail then counts as not a teacher, the welcome line shows no name, and the expiry and credits lines stay hidden. I prefer this to blocking startup until the fetch finishes, because the class list does not need the detail.

For the test I start a student session, remove "UserDetailString" from the saved properties under a lock, and restart. It should assert the ClassList title is "My Upcoming Classes", select the "Salsa Beginners @ Downtown Studio" row, and wait for ClassDetail, which exercises the isTeacher path.